This page has some clumsy local code. The heart-sound load result is kept in a throwaway variable, and the story-state lookup uses a cryptic name and a wordy lambda. Tidy both so the file reads in line with the naming cleanup going on elsewhere. Behaviour must stay exactly the same.

Right now the page stops SoundService and BackgroundSoundService. It then stores the task from SetMediaAsync(Sounds.HeartSound) in a variable named m, which is used once, for a ContinueWith that plays the heart sound. In OnBecameActive, a variable named ss holds the result of a FirstOrDefault over UserSettings.SharedInstance.StoryStates, and then BeenRead is set on it. The predicate there is an explicitly typed lambda with a block body. None of this is wrong. It is just noise, and it sits badly next to the renames I'm making in StoryScrollPage and the blob storage class.

I'll chain ContinueWith straight onto SetMediaAsync. That keeps the ordering: playback still waits for the media to load. I'll rename ss to state and shrink the predicate to an expression lambda that matches on Name the same way. I won't add a null check, since that would be a behaviour change and this is meant to be a pure cleanup. A test only needs to confirm the heart sound still plays after loading and that the matching story gets marked as read.